The home page view model marshals UI updates during refresh through MainThread.BeginInvokeOnMainThread. It also imports Mapsui tiling layers that it never uses. Across the views, UI-thread work should go through the MAUI dispatcher instead. Stray Mapsui imports should go, so files depend only on what they use.

The refresh command in HomePageViewModel sets IsBusy to true at the start. After awaiting with ConfigureAwait(false), it clears IsBusy and updates the view, which only matters on Android because the refresh control is shown only there. Both steps are posted with MainThread.BeginInvokeOnMainThread. Other views are moving to Dispatcher.Dispatch, so I'll switch both calls here to Application.Current.Dispatcher.Dispatch. A view model has no Dispatcher of its own, so going through Application.Current is the natural route. It assumes Application.Current is non-null whenever the command runs, which should hold in a running app.

The using for Mapsui.Tiling.Layers looks unused here and can be dropped, like the Mapsui imports being cleaned up elsewhere. The Microsoft.Maui.ApplicationModel using still needs a check in case nothing else in the file uses it. A test should pin down that IsBusy goes true during a refresh and returns to false once it finishes, even though the continuation resumes off the UI thread.